When an AIS report is downloaded and the user declines to remove the PDF password, or gives no password, only the temporary _tmp file is left behind. No PDF appears under the name the user asked for. The report should always be saved at the requested .pdf path, still password-protected if the user declined.

The download writes resp.Body to outputFileWithoutExt plus "_tmp.pdf". Only DecryptPdf receives userPdfFile. It runs only when the user answers Yes and supplies a non-null pdfPwd. In every other case nothing writes the .pdf, so the caller's target path stays empty even though "AIS report downloaded..." is shown. My fix is to copy the _tmp file to userPdfFile, unchanged, whenever res is not Yes or pdfPwd is null. The condition is the exact complement of the decrypt branch, so every path writes the target exactly once. I pass overwrite true so that an earlier download at that path doesn't make File.Copy throw. The other download helper has the same non-overwriting File.Copy, and I'm changing it to overwrite as well.

I'm not decrypting with a default password, because declining means the user wants the file as it came. Tests should check that ais2.pdf exists after a "No" answer and still yields no readable text. The ITR-V download should also succeed over an existing file.